The quad tree code still uses names left over from an octree, such as m_octCurrLevel in QuadTreeValue, an "octree" level and node count with comments that say octree, and misspellings like "strat" and "boderM". This misleads anyone reading or maintaining it. The wanted outcome is consistent quad-tree naming and correct spelling across these classes, with no change in behaviour.

QuadTreeValue keeps its level in a private field called m_octCurrLevel. The constructor and both SetValue overloads write it, the QuadTreeCurrLevel property reads and writes it, and Equals compares it. The public property is already named for a quad tree, so only the private field carries the octree name. I plan to rename it to m_quadCurrLevel throughout the class. I am renaming rather than adding a separate quad field, because the octree meaning has no place here. The field is private and the property name stays as it is, so callers and equality behaviour should be unaffected. I still want to search the project for any reflection or serialization that uses the field name, in case it depends on the old spelling.

The same cleanup reaches the other classes. In CPeQuadTreeMP I rename m_octreeLevel and m_octreeNodeNum to quad-tree names and update their comments. I also rename boderM to borderWidth and _tilePos to rootMax. I write m_borderWidth's initializer as 1 rather than 1 * 1, which is the same value, and some PeQuadTreeM. qualifiers can be dropped. In the child-creation loop, strat becomes start. None of these touch logic. A test only needs to confirm that QuadTreeValue equality still depends on the level, and that building a tree gives the same level and nodes as before.